The ranged land enemy script has noise that makes it harder to read: redundant parentheses around simple assignments and an unneeded explicit vector cast when firing bullets. It should read cleanly, and enemy movement and shooting must behave exactly as they do now.

The script wraps `spawnPos.x` in parentheses when assigning `destinyX`. It does this both in setup and again when a burst ends and the next stop is moved forward by `dir * advanceDistance`. The parentheses do nothing. When firing, it casts `auxBullet.transform.right` to `Vector2` before multiplying by `shootForce` and passing the result to `Rigidbody2D.AddForce`. Unity converts `Vector3` to `Vector2` implicitly by dropping z. Multiplying first and converting after gives the same x and y as converting first, so I can drop the cast. I could have added helper variables or a named method to make this clearer, but that grows the code for no gain. Removing the noise is the smallest change and does not alter behaviour.

Nothing else in this file has to change. Similar cleanups of casts and parentheses probably belong in the other scripts at the same time, for consistency. A check should confirm that bullets still leave `shootPos` along its right axis with the same force. It should also confirm that `destinyX` still equals `spawnPos.x`, both after spawning and after each burst advances the stop.